The adventure-big CSV loader stops at the first bad row. When a row has fewer columns than expected, or repeats an id that is already loaded, it logs an error and then throws. That throw ends the whole load, so every valid row after the bad one is silently missing from the table.

One malformed line in a data sheet should not wipe out the rest of the table. A short row or a duplicate id should still be logged with its line number. That row should then be dropped, the first row with a given id should be kept, and loading should continue with the next line.

Right now each column read in the loader is guarded by a check like "if (n >= fields.Length)". That check only calls Debug.LogError. The fields[n] access just after it still runs, throws, and the catch reports nCol and ends the load at that row. The duplicate-id check works the same way. It logs "The id {0} is duplicated in CSVAdventureBig, line {1}", and then m_kItems.Add throws on the same key. Either way, every row after the bad one is lost, even though the log looks like a warning.

The loop advances by reading the next line into curLine and incrementing nLine at the bottom of the body. If I skip a row with a bare continue, it would re-read the same curLine forever. So every early exit has to do the same advance itself: read the next line into curLine, increment nLine, then continue. Incrementing nLine matters as well. Without it, every later error message would report the wrong line. The existing early-skip just before the Item is created probably already follows this pattern, and I want to match it.

I could check fields.Length once against the full column count, or wrap each row in its own try/catch. I'm keeping the per-column checks and adding the skip inside each one. That keeps the "Column is less than N" message exact, so whoever fixes the sheet sees which column ran out. It also keeps the code shaped like the sibling loaders, which are getting the identical treatment. A per-row try/catch would also swallow parse failures, and that is a wider behaviour change than I'm after here. Parse failures from Convert.ToInt32 still go through the existing catch. For duplicates I skip before Add instead of overwriting, so the first row with that id wins, as the log message implies.

A few edge cases need care. A partly filled aItem is simply discarded, because it is only added to m_kItems at the end. A row with more columns than needed is unaffected, since only the lower bound is checked. The checks are ordered by column, so a short row is rejected at the first missing index and reports that column. A duplicate is only detected after all columns parse. The comments that claim a short row or a duplicate ends the load must be rewritten, or they will mislead the next reader. The comment about integer parsing stopping the load is still accurate.

The same fix belongs in CSVAdventureBigConfig, CSVCardRecommend and CSVLevelEquipmentInfo, which have the same log-then-throw shape. Each one uses its own loop variable names: curLine/sr, line/sr, or strLineInfo/reader. I also need to update their comments. Other CSV loaders in the project probably share the pattern and need a look.

A test should load a file with a valid row, then a row missing, say, the last column, then another valid row. It should assert that both valid rows are present, the short row is absent, and one error is logged naming the right line and column. A second case puts two rows with the same id and a distinct row after them. It should assert that the first row's data is kept, the later distinct row loads, and the duplicate error cites the second row's line. A fully correct file should still load every row with no errors logged.